The token-authorization attribute on our REST API controllers is spelled "TokenAuthoriziation", a typo that shows up on every action that needs a service-admin token. The tenant announcement-file controller (list, upload, download, delete) and the service-provider controllers all use it. The attribute should be spelled correctly everywhere it is used. The typo makes the code harder to search and read and tends to spread as new endpoints copy it. Authorization behaviour, access levels and routes must stay exactly as they are.

Every protected action in this tenant file controller is marked with TokenAuthoriziation(AccessLevel.ServiceAdmin). That covers Get(tenantId), the multipart upload that returns a Guid, the octet-stream download and Delete(tenantId, fileId). The service-provider controllers use the same misspelled attribute. There are no runtime symptoms. The problem is the name itself, which is copied by hand onto each new endpoint. A search for "Authorization" misses all of these uses.

I'll rename the attribute so it is used as TokenAuthorization. I'll keep the same AccessLevel.ServiceAdmin argument and leave the other attributes unchanged: IpPbxRedirect, ResponseType, MultipartParameter, OctetStreamParameter and OctetStreamResponse. I could keep the old name as a thin subclass or alias so nothing breaks, but that leaves two spellings for future code to copy. A straight rename across the codebase is cleaner. The attribute class is probably named TokenAuthoriziationAttribute, and it has to be renamed along with its file. Every usage has to move at the same moment, or the build fails. Besides the controllers here, I still need to search the rest of the solution for the misspelling: other controllers, any filter registration, any reflection over the attribute type, and tests.

The C# compiler gives me most of the safety. A missed usage fails to resolve once the old class name is gone. The thing to watch is any string-based lookup of the attribute name, for example Swagger configuration or logging, so I'll grep for the old spelling as text too. Tests should check that these actions still reject requests without a valid service-admin token and still accept a valid one, so the rename doesn't quietly drop the filter.